During the boss's soul attack, every thrown soul hits for the boss's full Damage. The intended balance is different: each soul should deal its share of the scaled damage, SoulDamageMultiplier times Damage divided by NumSouls, and never less than 1. As it stands the attack is far stronger than designed.

In the soul attack loop, each soul gets a damage value computed as SoulDamageMultiplier * Damage / NumSouls, truncated to int. If that is not above zero, the soul gets 1 instead. But the very next statement sets the soul's Boss6Ki Damage to the boss's full Damage, which throws the computed share away. The fix is to delete that overwrite and let the existing branch decide the value. The comment describing the bug also needs to change to describe the intended behaviour. I'm keeping the guard on the integer cast rather than clamping somewhere else. A small Damage or multiplier, or a large NumSouls, can truncate to zero, and the guard already keeps every soul at 1 or more in that case.

The Boss6Ki collision handler has a separate fix. It should pass its own gameObject to ReactToEnemy rather than the weapon's collider. Probably worth checking how ReactToEnemy uses that argument. A test should set Damage, SoulDamageMultiplier and NumSouls and check that each soul's Damage equals the truncated share, or 1 when the share truncates to 0. The 0.05-second stagger between throws stays as it is.